Several location-selection properties on the probe result wrapper do not behave as expected. Assigning a boundary condition through BoundaryConditionSelection does not switch the probe's LocationMethod to BoundaryCondition. Assigning a contact region writes to a different property id than the one it reads back from. Reading MeshConnectionSelection or SurfaceSelection looks up the RemotePoint location method and not its own. Scripts that set or read these locations therefore get mismatched or empty results. Each selection should round-trip and keep the location method consistent.

Each selection property reads through GetGenericWrapperFromId with a location method and id 181, and writes through SetGenericWrapperToId with a type argument and an id. BoundaryConditionSelection passes DataModelObject as the type. Its own comment says SetGenericWrapperToId has no branch for that type, so the setter leaves LocationMethod unchanged. The getter only returns a value when the method is BoundaryCondition. A fresh assignment could therefore fail to read back. ContactRegionSelection reads id 181 but writes 417, so the write and the read are out of step. MeshConnectionSelection and SurfaceSelection both ask for LocationDefinitionMethod.RemotePoint in their getters, which looks like a copy-paste from the remote point property. A mesh connection or surface selection would only be returned when the method is RemotePoint.

The fix keeps each getter and setter pair aligned. The BoundaryCondition setter uses GenericBoundaryCondition as its type argument, so it takes the branch that sets LocationMethod to BoundaryCondition. I assume the setter still accepts a DataModelObject value for this generic call. I still need to check that SetGenericWrapperToId's signature compiles with that and that GenericBoundaryCondition has such a branch. The contact region setter moves to 181. The MeshConnection and Surface getters use their own enum members. I'll confirm that LocationDefinitionMethod.MeshConnection and LocationDefinitionMethod.Surface exist. I'm leaving the WrapperFromIdConverter attributes with typeof(RemotePoint) alone, though they probably deserve a look later.

Tests should pin down three things. Setting each selection should then read back the same object. Setting BoundaryConditionSelection should change LocationMethod to BoundaryCondition. A mesh connection or surface getter should return null while the method is RemotePoint.